In the dialer view, each action carries a body that names a cluster, a panel and a range of zones. We have no coverage proving that this body loads correctly into the on-screen selectors, or that a change the user makes there is actually stored back into the panel model once the view is left. If editing the body silently failed to persist, dialer actions would target the wrong zones. A regression test should exercise the full load, edit and save path for an action body.

The existing tests in this class follow a pattern. They open a configuration with Nuova on "btnNewMax", mount a view through AggiungiControl, find child controls with Trova, and commit with Leave. Any exceptions collected in Thrown are asserted empty at the end. The dialer body editor is a ucBodyAction nested inside ucDialer. Its combo boxes, cmbCluster, cmbPanel, cmbZonaStart and cmbZonaStop, are private fields, so I reach them by reflection on non-public instance fields rather than widening their visibility just for a test.

To make the action show up in the view, I set MaskNumeri to 1 so action 1 calls the first phone. Action[0] is probably a struct, since I copy it out, modify it and assign it back. I seed the body with cluster 0, panel 0, from-zone 2 and to-zone 5. The first assertion checks that the four combos' SelectedValue reads as the strings "0", "0", "2" and "5". That pins the model-to-UI direction and shows that the combo values are string-typed.

Next I set cmbZonaStop to "7" and call Leave. Reading Nodo[1].Dialer4G.Action[0].BodyAction back, I expect 0, 0, 2, 7. That pins the UI-to-model direction and confirms the untouched fields were not clobbered. I choose a non-default stop zone so a write that never happens cannot pass by coincidence. Checking all four fields also catches a mis-wired combo. Finally, Thrown is folded into the error list so that swallowed exceptions fail the test too.